Several view models in the maintenance core use throwaway or misleading local names. Examples are wt, el, y, m, n, im, wr, taskPartListxx, and a DMS list called variantList. There are also temporary variables that only exist to be assigned on the next line. This makes the loading code hard to read and review. I want these locals to have names that say what they hold, and the pointless temporaries folded away. Behaviour must not change at all.

In this view model the loading code reads the last metrics value into a local prevValue and then assigns it to reading.PrevValue on the next line. It names a work type wt, the task's extended info el, and the rows in the task-part and variant loops y. None of these names helps someone reading the await chain figure out what comes back from Service. I will fold the prevValue temporary into a direct assignment of the awaited GetLastMetrics result. I will rename wt to workType, el to extInfo, and the loop variable to row in both the GetTaskPartList and GetVariantList loops. Those two loops live in separate if blocks, so reusing row in each is fine.

I am keeping this to local renames and removing pure temporaries on purpose. I am not restructuring the async flow, and I am not touching the Item constructor calls with "FirstChar". The comments rely on the order of operations: the related task is added only after its parts and variants are filled, and child models are linked only after loading. Any reordering would risk changing that, so the statements stay in the same order. Folding a temporary keeps the same await and the same assignment.

The same cleanup applies in the sibling view models. That covers xLoc for serial numbers, m for the CanStartMaintenanceByCir result, n for the parsed quantity, wr, it, im, the misnamed variantList that really holds the DMS list, taskPartListxx, location, and rTask. No tests should need updating. The existing loading and finish paths should behave exactly as before, so a build plus the current tests around loading tasks, related tasks and quantity parsing should pass unchanged.